Internal supplier plant codes such as 9996 are hard-coded as bare numbers in the forms. In the despacho reception detail form the pasteles check uses a raw literal, and a couple of local names are misspelled or unclear. Replace the magic numbers with named plant values and tidy the names so the code reads clearly and stays consistent.

Right now `dataGridView1_DataBindingComplete` decides whether to apply the per-row logic by comparing `Documento.CodProveedor` to the literal 9996. Inside that branch it reads the enviado and recibido quantities and the article reference. It makes `CantidadRecibido` read-only unless `lstPedCompraLin` contains that reference. Nothing tells the reader that 9996 is the pasteles plant. The other form hard-codes 9995–9998 in `proveedoresInternos`. I want both to go through a `Planta` enum, so that `(int)Planta.PASTELES` replaces 9996 and the internal supplier list reads as ALMACEN, PASTELES, PAN, ALIMENTOS. The enum lives in another file, and I need to make sure its values match the old literals exactly. If they don't, the comparison silently stops matching and every row stays editable.

While I'm here, I'll rename the local `bs` in the binding-changed handler to `despacho` and fix `refencia` to `referencia`. Neither rename changes behaviour. The null and `Id > 0` guard stays as it is, and so does the call to `DespachoRecepcionDetalleApi`. A test should confirm that a document with the pasteles supplier code still gets `CantidadRecibido` locked for references that are not in the albarán and left editable for references that are.